The NFS-e plugin returns wrong or broken answers in several cases. When the service replies with an error, the text is put raw into the E99 message, so characters like "<" or "&" make the reply invalid XML. OptanteSimplesNacional is reported as "2" for every note, even for Simples Nacional optants. The RPS note query ignores the access key the host saved for that RPS and sends the bare URL, so callers must build the key into the URL themselves. A taker state of "ex" in lower case is treated as a national address. All of these should behave correctly.

Today the three reply builders, for sending a lot, querying a lot and querying a note by RPS, take whatever text came back from the service and place it directly inside the Mensagem element of an E99 reply. That text is often an HTML error page or a JSON body, so it can hold angle brackets, ampersands or quotes, and then the reply is not well-formed XML. The host cannot parse it and loses the real error. I will pass the text through System.Security.SecurityElement.Escape in all three places. A CDATA section would fail if the text itself contained "]]>", and escaping keeps the shape of the reply as it is. The Correcao hint in the RPS query reply stays as it is.

The Simples Nacional mapping is wrong in both the lot query and the RPS query. The switch on opSimpNac.ToString() has a case for "Item1", but that branch and the default both give "2", so every note comes out as not optant. The generated enum member for the value that should give "2" is named "NaoOptanteOptante". The name is unclear, but it is the string ToString() returns, so that is the case label I match. Every other value falls to the default and gives "1". Both copies of the switch must change together, or the two queries will disagree about the same note.

The RPS query reads an access key from disk and then calls TransmiteGET with the url alone. Callers have had to add the key to the URL themselves. The host already saves the key per provider, number and series, so I will append it as a path segment, url plus "/" plus chave_acesso, the same way the lot query uses its key. If the read fails, the existing catch only logs e.Message. Then chave_acesso is probably empty or still at its initial value, and the request goes to a URL with no real key. The service should answer without the compressed note, and the caller gets the E99 reply with the Correcao hint. I should check what chave_acesso starts as, so that a null does not give an odd path. I also want the comment above the call to describe the new behaviour.

In the DPS builder, only the exact string "EX" selects a foreign taker address. Any other case sends the taker down the national path, which pads the CEP to eight digits and uses a municipality code that has no meaning abroad. I will compare with StringComparison.OrdinalIgnoreCase, which needs the System namespace. The padding rule for national addresses stays as it is.

Tests live elsewhere and need to follow. The RPS query test now passes the plain URL. It writes the key into the control folder under the provider CNPJ, RPS number and series, the way the host does. A second request, for an RPS with no saved key, must give E99 with a Correcao element. The lot test should set OptanteSimplesNacional to 1 and expect "1" back. The RPS test, using the default lot, should expect "2". Since tests now write to shared folders and rename shared files, test parallelization probably needs to be turned off. The example program should save the key after sending a lot so the RPS query works from it too.

For the escape, a test should make the fake service return text with "<" and "&" and check that each E99 reply still parses and that Mensagem reads back as the original text. A DPS built with Uf "ex" should produce the foreign address element.